The report data source types have inconsistent, hard-to-read names such as MediaItem_15, ExtFile_19, SUBJLIST and LabelledControlDatasource. I want them replaced with clear, uniformly styled names (MediaItem, ExternalFile, Subjects, and so on) throughout the report service, so the code reads consistently and is easier to maintain.

Both MediaItemDataSource constructors, the parameterless one and the one taking showMediaLinks and showSubjects, set TemplateGroupCode to 222189896813385245L, which is the same code ExternalFileDataSource uses. They also set ReportDataSourceType to EReportDataSourceTypes.MediaItem_15. Under the new enum naming that member is MediaItem. This file has to follow the rename, otherwise it stops compiling once the enum member is renamed. Nothing else in the file changes: the template group code and the show flags stay as they are.

Sibling data sources move in the same pass. MediaItemList_16 becomes MediaList, ExtFile_19 becomes ExternalFile, and SUBJECT becomes Subject. Some calls to EListModelType and ETemplateLevelType change too. I still need to check that every other reference to the old names is updated, including any persisted or serialized enum values, and whether the numeric values behind the members stay the same. A test should confirm that each data source reports the expected type after construction.